The QueryReport class no longer compiles against the current Base.I_Report interface. Its LoadFromFile and CreateFilterTerm declare that they implement I_Report members that, probably, no longer exist there. The project should build again, and both methods should stay callable as ordinary public members.

QueryReport declares LoadFromFile() as implementing Base.I_Report.LoadFromFile and CreateFilterTerm() as implementing Base.I_Report.CreateFilterTerm. The interface contracts are being realigned across the solution. TableReport drops its Implements on onRepFilterChanged and gains one on Rebind. ValsDict stops mapping Keys, Values, Contains and ToString to I_ValArray. That points to I_Report having been slimmed down, though I still need to check its current definition. An Implements clause that names a missing member is a compile error, so the clauses have to go. Adding the members back to the interface instead would undo the realignment.

Both methods stay Public with the same signatures and bodies. Direct callers on QueryReport are unaffected. Any code that calls LoadFromFile or CreateFilterTerm through an I_Report reference will break, so I should search for that. I also need to confirm that QueryReport still implements everything I_Report now requires, for example Rebind if that is declared on it. The test is simply that the solution compiles. A check that LoadFromFile returns early when srcFName is Nothing would also help.